This business object names its load actions differently from the other business objects in the project. It calls them "Edit" and "NewEntry", while the other classes are being moved to the shared ActionTypeENUM names ActionType_Update and ActionType_Addnew. Its read-failure message also comes from an indexed string-library entry, while its siblings log the plain text "Can not get data!". I want this class to use the same action names and the same error text as the rest, so the project builds against one enum and logs read failures the same way everywhere. Loading behaviour must not change.

Today GetByID and its overload call GetProperties with ActionTypeENUM.ActionType_Edit, and the new-record path calls it with ActionType_NewEntry after setting _ID to 0. Inside GetProperties, any action other than NewEntry fails when no row comes back for a nonzero ID. Only Edit copies the row's fields, so a delete loads the row but leaves the fields cleared. With ID 0 the call succeeds with an empty table. When the read fails, ErrorAdd receives StringLibrary.LibraryString[17, …] indexed by CurrentUILanguage, not a literal message.

The other business objects are converging on ActionTypeENUM.ActionType_Update for every read and ActionType_Addnew for create. Those classes currently use several different names: Read, Get, List, ActionType_OpenTable and Create. This class's Edit/NewEntry pair is one more variant. If the enum is being reduced to the shared names, this file probably stops compiling, and either way it breaks the pattern. So I am replacing the names one for one: Edit becomes Update and NewEntry becomes Addnew. The conditions stay the same, so the missing-row check and the field copy keep their current meaning. I also want to check which value the delete path passes. It must still be a member that exists, and it must not equal ActionType_Update. Otherwise a delete would start copying fields.

For the error text I am taking the literal "Can not get data!" that the siblings already log, and not keeping the string-library lookup. This gives up a localized message, but it makes read failures look the same in the error log across all objects. It also removes this method's dependence on index 17 meaning the right thing. The other arguments to ErrorAdd stay as they are.

A test should cover these cases. GetByID with an existing ID returns true and fills the fields. A nonzero missing ID returns false. ID 0 returns true with an empty table. The new-record path returns true with cleared fields even though no row exists. A forced read failure logs "Can not get data!".